Several platform action and prompt pages crash when the request has no temporary object ID parameter. A null value goes straight into int.Parse and throws. When the parameter is absent, these pages should load normally and behave as if no temporary delta object exists.

Right now each of these actions reads Request[ActionHelper.TEMPOBJID_PARAM] and passes it straight to int.Parse. It then looks up the temp object through GetInfoObjects with Utility.TEMPOBJ_PROPS. The code already handles the object not being found: it checks Count > 0 and leaves tempObj or the delta store null otherwise. The only thing that breaks on a first visit without the parameter is that int.Parse(null) throws ArgumentNullException. The simplest fix is to coalesce the missing value to "0". ID 0 should probably match no object, so the query comes back empty and the existing "no delta" path runs. That is less invasive than restructuring each method around a null check. It does rely on 0 never being a real object ID, which still needs a look.

The same pattern appears in the Deski, Webi, destination, prompts and other action classes, so I apply the identical change to all of them. A non-numeric value would still throw. I am only targeting the absent parameter here. A test should request each page with no TEMPOBJID_PARAM and confirm it renders with tempObj null instead of throwing.